The page's USB poll timer keeps ticking after the user navigates away from the page. It should pause while the page is not shown and pick up again on return, but only if it was still running when the user left. Once the page reaches Ready it has stopped the poll, and that stop must hold. Separately, the work after fetching the device unlock key should continue on the UI thread.

The constructor creates the `DispatcherTimer` and calls `checkUSB` directly. Nothing ties the timer to the page's lifetime, so it keeps firing while the page is off screen. Another page solves the same problem by starting the timer on Loaded and stopping it on Unloaded. I can't copy that here, because the Ready path deliberately stops this timer, and an unconditional start on Loaded would revive it. Instead, on Unloaded I record `timer.IsEnabled` in a field and then stop the timer. On Loaded I restart it only if that field is true. The field starts false, so the first Loaded never starts the timer on its own. Any initial start stays wherever it already happens, and I should check where that is.

In the cleanup that deletes the unlock file, `TryGetDeviceUnlockKeyAsync` is awaited with `ConfigureAwait(false)`. The continuation can therefore run on a pool thread. The code that follows probably touches page state, and another page is dropping `ConfigureAwait(false)` for the same reason. Awaiting plainly keeps that continuation on the dispatcher. A test should pin down three things. Leaving and returning while polling resumes the poll. Leaving after Ready leaves it stopped. The step after the key lookup runs on the UI thread.